Energy weapons that have no magazine can't fire today. When a weapon's magazine size is zero, its shot count is always zero, so every fire attempt triggers a reload and nothing comes out. The readiness indicator also reports such weapons as not ready or low on ammo. Weapons with no magazine should fire freely, limited only by fire rate and overheating, and their readiness should reflect heat alone. This matters because energy weapons are meant to be a distinct, ammo-free weapon type.

Right now the fire path checks `ammoInCurrentMagCount <= 0` before every shot and calls `Reload()` when it holds. Then it decrements the count and, after the shot, checks again. For a weapon whose `maxAmmoInMag` is zero, the count can never be above zero. So every trigger pull starts a reload and returns false, and the weapon never shoots. `GetReadiness` has the same blind spot. An empty magazine with empty reserve gives NotReady, and `ammoInCurrentMagCount <= maxAmmoInMag * 0.25f` is trivially true at zero, so the weapon always looks cautious.

I'll treat a weapon with `maxAmmoInMag > 0` as having a magazine and wrap each ammo-related check in that. This covers the empty-before-fire reload, the decrement, the empty-after-fire reload, the NotReady ammo clause and the low-magazine flag. Overheating, reload state and the fire-rate gate stay as they are, so heat is the only throttle. I could instead give energy weapons a huge magazine or unlimited storage. That would be a hack, and it would still show a meaningless ammo state. Keying off the magazine size keeps the data honest.

Edge cases still need a look. Other code that calls `Reload()` directly for a magazine-less weapon probably shouldn't start a reload. UI that displays ammo counts may need to hide them. Tests should cover a zero-magazine weapon firing repeatedly without reloading until it overheats, and reporting FullyReady while cool and UsableButCautious when hot. Magazine weapons should behave exactly as before.